In the article grids, every spot that moves the selection to a particular cell or row leaves earlier selections in place. It does this after adding, loading or reordering a line, or after returning to the grid. With multi-select grids the user ends up with several highlighted cells or rows, and keyboard actions or "selected" logic may act on the wrong ones. Each time the code picks a target cell or row, that should become the only selection, across all forms using these grids.

Right now, code such as dgvArticulos.Rows[renglon].Cells["dgvcCantidad"].Selected = true, or Rows[ultimo] after scrolling to the last row, only adds to the current selection. Setting Selected on a DataGridView cell or row does not deselect anything else. So if the user had a cell highlighted, or a previous programmatic selection was left over, both stay selected. This happens after adding a line, after rebuilding the grid from localdatagrid when a row is moved to index direc, and when focus returns to the grid. Later code reads SelectedCells[0] to find the working row, so a stale selection can probably point it at the wrong line.

The narrowest fix is to call ClearSelection() on the grid just before each programmatic Selected = true. Setting CurrentCell would also move the focus cell, but it would change caret and editing behaviour and might fire extra events that these forms react to. So I keep the existing assignment and only clear first. In the try blocks, clearing comes after FirstDisplayedScrollingRowIndex. If scrolling throws on an empty grid, the selection stays as it was. The same pattern recurs in many other forms with dgvArticulos, dgvDetalle and dgvInventarios, so all of them need the same treatment. A test should check that, after adding or moving a row, SelectedCells (or SelectedRows) holds exactly the target cell or row.